The generated text for an authorization response (via ToString or printing the record) writes the access and refresh tokens out in full, so any log or debug output holding it carries live credentials. Those values should be hidden while the rest stays readable.

AuthorizationResponseJson overrides PrintMembers and appends Access_Token and Refresh_Token verbatim. Its own summary admits the text holds live credentials wherever it is written. Record printing is easy to trigger by accident through logging or string interpolation. The same leak exists in the several AuthorizationRequest records, which print Application_Secret and Code as they are, so those need the same treatment alongside this one.

I keep the member names and just replace each sensitive value with "***" when it is not blank, and append null otherwise. That way a reader can still tell whether a token was present or missing, which is useful when debugging. Token_Type and the other fields stay as they are. I reword the summary so it no longer says the text carries credentials. A test should print a populated response and check that neither token value appears but "***" does. It should also print a blank token and check that nothing shows after its label.